Several identifiers in the form code are misspelled or misleading, and this makes the serial-command code hard to read and search. The private method that toggles a channel's exception label is spelled SetSpecificExLael. Inside GenerateThresholdsCommand, the local names still talk about a "transmit test" and a "real transmit test", although the method builds the threshold command frame that actually gets sent. The names should say what each thing is, and the spelling should be correct. Behaviour must not change: the same bytes go out in the same order, and the same labels toggle.

GenerateThresholdsCommand builds a hex string that starts with "55" plus the register code. For "11", "12" and "05" it appends the converted threshold values, and for "12" it also appends "0000". It then converts the string to bytes with standard.StringToByte, appends the CRC with standard.AddCrcCheck, and finally calls AddByteEnd with btEnd. The comment there already explains why the CRC is computed before the end byte. The local names are strTransmitTest, btTransmitTest, btTransmitTest2 and btRealTransmitTest, which suggests test scaffolding, but this is the production frame. I rename them to strCommand, btCommand, btCommandWithCrc and btFinalCommand, so each name states its step in the pipeline. The statement order and the CRC-before-end-byte sequence stay exactly as they are. The readable fix is naming alone, and reordering anything here would break the frame layout.

The misspelled SetSpecificExLael is called from the Task.Run in this file, from the no-data loop, and by its definition elsewhere. I rename it to SetSpecificExLabel at all of these places at once. The tests call it by reflection through FormHarness.Call with the string "SetSpecificExLael", and the compiler will not catch a string, so those calls must change too. Otherwise the tests would fail at runtime lookup rather than at build time. I should grep the whole project for the old spelling, including any other reflection strings.

While I'm here, the same cleanup applies to nearby names. The callers' midValue and maxValue become per-register names, the fixed query string gets a descriptive name, AddCrcCheck's and StringToByte's locals are renamed, the AES decryptor variable named encrypt becomes decrypt, and ControlsChaneInit becomes ControlsChangeInit, which also needs its definition renamed. The existing tests should pass unchanged apart from the reflection strings. A useful addition is a check that GenerateThresholdsCommand's output for a known parameter set still ends with the CRC bytes followed by btEnd.